When the software (non-hardware) D3D11 screen capture is used and the monitor's native resolution differs from the requested cast size, the pipeline cannot negotiate and the cast does not start. The software capture should deliver I420 frames at the requested width and height whatever the monitor's own size, so casting works on any display.

Today the software branch of CaptureSources.D3D11 runs d3d11screencapturesrc, then d3d11download and videoconvert, and then applies a caps filter fixing format I420 plus the requested width, height and framerate. videoconvert can change the format but not the size, so the source's native resolution has to match the caps exactly. When it does not, negotiation fails. The hardware path is separate and I am leaving it alone. The fix is to put a videoscale after videoconvert, before the caps filter, so the frames are already in system memory and plain I420 when they are resized. I considered dropping width and height from the caps, but downstream probably relies on a fixed cast size, so scaling is the better choice.

For the test, this machine has no d3d11 capture. I reuse the real software pipeline string and swap its source and download stage for an 800x600 videotestsrc, then cast at 640x360 and check that the receiver reaches streaming. That means the capture test backend needs to take an arbitrary capture source.